Several job tests repeat the same long scripted sequences. One is the match played from its start to its result, where the result screen is tapped again and again because a busy machine needs more frames. The other is deleting the data from the home menu and recovering the backup's player from the title. The copies already differ slightly: one data-recovery copy steps with "frames" and the other with "run". A timing fix made in one copy can miss the others. Each sequence should be defined once and reused by every test that needs it.

The shared test base already has `MatchPlayed`. It is "frames 18000", then eight repeats of tapping `MatchSceneTotalObj` and `MatchSceneStatsObj` OK with frames between, then the EXP screen and the EP lottery. Yet the SP match test builds that whole thing inline instead of using it. The VS mode, Eleven match and friend-match tests each inline just the first part: the 18000 frames and the eight-times retry loop. Their endings differ. VS mode only taps `MatchGetExpController.OnClickOk`, Eleven goes straight to a reward screen, and the friend match goes through `FBMatchResultBaseObj`. So `MatchPlayed` as it stands doesn't fit them. The data-delete-and-recover sequence is copied into the review-prompt test and the gacha footer test. One copy uses "run" steps and the other uses "frames", with the same counts.

I'll split `MatchPlayed`. `MatchToItsResult` will hold the start frames and the retry loop, and its comment will keep the note about the engine thread feeding playback, which is why the result is tapped repeatedly. `MatchPlayed` becomes `MatchToItsResult` plus the EXP and lottery steps, so its current callers see the same sequence. A single sequence with a parameter for the ending would be the other way, but the endings share little beyond a first screen and the EXP tap. Two plain arrays concatenated by each caller match how the tests already compose `ToHome` and friends. The SP match test then uses `MatchPlayed`, and the other three use `MatchToItsResult` with their own tails.

For the recovery, I add `DataDeletedAndRecovered` using the "run" form. It ends at "MainHome" with the first explanation counted as seen. The gacha test moves from "frames" to "run" with this, so I need to re-run it and confirm its later title start and footer tap still land. Every affected test should pass unchanged: the scene order assertions (MatchBefore through SPMatch, VsModeResult, TBnxRewardReceive, FBMatchResult) and the text checks such as `_txtWinApNum: +30` pin the behaviour down.